The trial screen's view model still speaks the old trial-specific vocabulary for its border state and reaches for pricing types and helpers by their former locations. It needs to follow the renamed feature states and reorganised pricing model, so it builds and keeps styling the box correctly.

Right now FeatureState returns TrialFeatureState.InTrial when DaysLeft > 0 and TrialFeatureState.TrialExpired otherwise. The enum values are becoming the neutral Active and Inactive, probably so the same state names can be shared beyond the trial screen. So I map the same condition onto the new names. The condition stays as it is: exactly 0 days, or any negative value, gives Inactive. I considered keeping the old names as aliases, but two names for one state would invite drift. Because the pricing remote types now live under the Models namespace instead of Response, the imports change. The MinoDor.Commons import appears unused once that moves, so I drop it.

Anything that still binds to the old enum names, such as style triggers in the view's XAML, probably needs updating too and still needs a look. A test should build TrialRunningScreenViewModel with an OverridePrice, so it never contacts the pricing server. It should assert that 15 days left gives Active and 0 gives Inactive, alongside the matching days-left text.